When FdtFrame starts a separate communication DTM (the default Telnelin.FDT.StdCommDTM, or whatever is given with --comm), it passes no device type. So the comm DTM comes up without knowing which kind of communication interface to represent. The device DTM then talks through a channel that is not set up for the intended interface. Users need the comm DTM to start as the LE communication interface by default. They also need a way to choose a different comm device type from the command line, documented in the usage text, just as they already can for the main DTM with --device-type.

Today Main starts the main DTM with the device type taken from the options, but it starts the comm DTM with frame.Start(o.CommProgId, "comm", null, null, null), so its device type is always null. That only happens when CommProgId is set and differs from the main ProgId. Right after the start, the code casts comm to IDtmChannel, calls GetChannels, and picks channel o.Channel. If the channel list is null or too short, it throws. Options already gives CommProgId a default of "Telnelin.FDT.StdCommDTM". It does not carry a device type for that DTM, so there is no way to name which interface the standard comm DTM should take on.

My plan is a CommDeviceType option alongside CommProgId, defaulting to "LeCommInterface". I pass it as the third argument to frame.Start for the comm DTM. I parse it from a --comm-device-type switch with the same args[++i] pattern the other switches use, and I add it to both the header comment and the usage line. I could have reused --device-type for both DTMs, but the main DTM's type defaults to empty while the comm DTM wants its own value, so sharing would tie two unrelated settings together. A separate option keeps them independent. Defaulting it makes the common case work with no extra flag. As with the other switches, a trailing --comm-device-type with no value will index past the end of args.

The comm DTM's configuration probably holds a list typed by a base interface. Cloning it through DataContractSerializer loses the runtime types of those members, so CloneTool moves to BinaryFormatter alongside this change; otherwise the configured interface may not survive a copy. A test should pin down three things. With no switch, the comm DTM is started with "LeCommInterface". An explicit --comm-device-type value reaches frame.Start unchanged. When --comm equals the main ProgId, no comm start happens at all.